The tests start the program from its real start, but the MainGUI they build does not let a player visit or remove a friend. Tapping a friend opens the FriendActions bar, yet its Visit and Remove buttons reach MainGUI's button handler without the identifiers the game reacts to, so nothing happens. The friends' jobs need to be covered end to end: visiting a friend's harbour, and removing a friend so that it leaves the list at once and stays gone after a restart. That takes buttons that behave like the real scene's.

The test base describes MainGUI's scene as a list of "path:component" entries, and a button can carry settings after a pipe. The settings and sound buttons already carry an m_EventIdentifier (AmbientBtn, SndBtn, SFXBtn) because MainGUI's handler reacts to that identifier, not to the object's name. FriendActions/ButtonsRoot/GuiButton_Visit and GuiButton_Remove are declared as bare CGuiButtons. Pressing them probably sends an identifier the handler does not recognise, so neither the visit nor the remove confirmation ever starts. The new friend-job tests press exactly these two buttons, so they could not pass.

The fix belongs in the scene description, not in the handler. I give GuiButton_Visit the identifier BtnVisit and GuiButton_Remove the identifier BtnRemoveFriend, in the same pipe form the other buttons use. I should check that these are the strings MainGUI actually switches on. Teaching the handler to fall back to object names would make the test scene pass while hiding any mismatch with the shipped prefab. The rest of the entry, the FriendsList paging settings and the other elements, stays as it is.

With the buttons wired, the tests should fix two things. Visit should bring up the friend's harbour, with isForeignHarborLoaded set and visitedPlayer assigned. Remove should go through the yes/no dialog and drop the friend from the listed friends, and it should still be gone after Restart. That last check depends on the friend manager now treating an explicit -1 "st" as NONE rather than as "field missing", which is what makes a deleted friend leave GetFriends.